The AP debit note Excel import form (CYDETOR.TelroNex.ImportExport.ImportFromExcel.APDN) no longer fits the current shared utility and lookup libraries. Its journal type lookups ask for entry types under older names, and its calls to the form and grid helper classes no longer resolve cleanly. The form should build again. Its two journal type dropdowns should offer the AP bill debit note types and the plain journal entry types. Pending grid edits should still be committed before saving, so users can keep importing AP debit notes as before.

In the constructor, the form calls FormUtils.AfterInitializeComponent without qualification. InitLookupEdit builds one JournalTypeLookupEditBuilder with JournalEntryType.APDN and another with JournalEntryType.JournalEntry. The save path calls GridViewUtils.UpdateData on gvMaster and gvDetail, also unqualified. The likely cause is that the JournalEntryType members were renamed to APBillDN and JournalEntryOnly. The helper class names are probably now ambiguous across the namespaces this file imports, so the short names no longer pick the intended types.

I can fix the names with fully qualified references: System.Windows.Forms.FormUtils and CYDETOR.XtraUtils.GridViewUtils. Using aliases or trimming the using directives would also work, but that reaches further into the file and might disturb other references I have not checked. Full qualification keeps the fix local to each call. The same pattern is going into the sibling APCN, ARDN and ARCN forms and the second APDN importer, so the forms stay consistent. That second importer currently passes APDebitNote, and both APDN importers converge on APBillDN. JournalEntryOnly probably narrows the plain journal lookup to ordinary journal entries; I still need to check what it filters against the old JournalEntry.

Behaviour should otherwise stay as it is. The same repository items are built with the same DBSetting. Both views are still flushed before the save reads the checkbox and saves. I should confirm that the rest of the file has no further unqualified uses of these helpers, such as Data.Convert, which the second importer needs to qualify. A test should pin down that the form builds, and that each journal type dropdown lists the expected types. It should also check that a cell still being edited in either grid is included in the saved data.